The FieldManager lookup that returns field metadata goes by several names across the business classes. Calls include GetField, AddFieldTypeInfo and AddFieldInf, even though each call only fetches a FieldInfo for a table column. The names are confusing and make callers hard to find. We want every LoadFields implementation to use one consistent, descriptive name for this lookup, with no change in behaviour.

In this class, the field-loading method builds a new FieldInfo list and adds NAME, DESCRIPTION, CREATED_BY and then CODE. Each field comes from GARRERIAMain.FieldManager.GetField with the table name, a META_FIELD key, DbType.String and a boolean flag. Other classes do the same job through AddFieldTypeInfo or AddFieldInf. The "Add" prefix is misleading, because these calls return a FieldInfo and the caller does the adding. I'm standardising on GetFieldInfo, since it describes what comes back. I'm not keeping aliases, because those would keep the split alive.

This is a pure rename at the call sites. The arguments, the order of fields and the flags stay as they are. CODE stays last and passes false here, while the sibling HR classes register CODE before NAME and pass true. FieldManager itself probably needs its method renamed, or the overloads merged, so every call resolves. Any remaining callers of the old names need a search across the solution. A test should check that LoadFields still gives the same field names, types and required flags in the same order.